When a *.светофор2 project file is opened with the program, for example by launching it with the file's path as a command-line argument, the window should start with that project loaded. This is a normal way to open documents, and it should work and be covered by tests.

The test helper Ui.Start closes leftover forms, resets the module's globals, starts Closer, and shows a new main. It takes no arguments, so a test cannot simulate launching with a file. The behaviour I want is for the application's Startup event to copy e.CommandLine(0) into filename when there is at least one argument, and then main_Load opens it. Tests never run MyApplication, so Start must drive that handler. I'll give Start a ParamArray of strings and, after the globals are reset but before main is created, call the protected OnStartup on a fresh MyApplication through the Raise helper. I'll pass a StartupEventArgs built from a ReadOnlyCollection of those strings. This keeps the test on the real handler instead of setting filename directly. With no arguments, existing callers keep working and filename stays as reset.

The test saves a project, starts with its path, and checks the shown messages, the title "Светофор 2.0 - " plus the path, the two legs and "Север". A missing file should show "Непредвиденная ошибка!" and leave the title as "Светофор 2.0".